The warship lock panel in the ship factory behaves wrongly when it is reused. After it is shown for a warship whose kind is already being unlocked, its unlock buttons stay hidden. If it is then shown for a warship of a different kind with no unlock running, it still offers no unlock. Each time the panel is shown, it should offer the unlock unless that warship's own kind is already in progress.

The panel's setup method in ShipFactoryWarShipLock calls SetNecessary(line) and then walks Game.QueTimeMgr.QueueTimeList. When the queue for the current ship type (for example QUEUE_BBSHIP for type 1) is running, it hides both bottom bars. Nothing in the lines I'm changing ever turns LockBottomParent back on, or turns UnLockBottomParent back off, before that loop runs, so visibility probably carries over from the previous Init. The panel is reused, so a warship of another kind inherits the hidden state. I could add an else branch in each queue check to re-show the bars, but that spreads resets across every ship type. Resetting the default state once, right after SetNecessary and before the loop, is simpler and makes each Init independent of the previous one.

The test should Init for ship 1, click unlock, and wait until the QUEUE_BBSHIP info exists. A second Init for ship 1 should leave LockBottomParent inactive. An Init for ship 3 should then leave LockBottomParent active.